The board utility and item-flow scripts carry stale using directives, including ones for third-party packages (PlayMaker, ootii geometry) and a local EventDelegate alias that this file never uses. They clutter the code and tie it to plugins it does not need. Clean them up without changing gameplay or FX behaviour.

This shadow-minion strike helper imports com.playmaker and com.ootii.Geometry, and aliases EventDelegate to GameScenes.Utils.EventDelegate, but nothing here appears to use them. The file spawns the strike FX through SFXManager.inst.PlayStuffFX at the minion's position, offset 35 scaled units down, then registers the tile data. I'll drop those directives and the alias. Before deleting each one, I need to check that no type in the file resolves through it, because a removed using surfaces as a compile error rather than a behaviour change. The same cleanup applies to the other board utilities and flows such as GemstoneFlow, SmokeBombFlow and PixieDustFlow.

While I'm here I'll shorten the fully qualified GameScenes.Data.Main.APP_SCALE to Main.APP_SCALE. The risk is that Main binds to a different class through `using GameScenes;` or the enclosing namespace. I still need to confirm which Main the compiler actually picks and that it exposes the same APP_SCALE, so the FX offset does not change. A clean build is the main check. A scene check that the strike FX still appears at the same spot under the minion would cover the scale lookup.